For a rail pair whose design code has no second variant (ICC, for example, or any code the switch does not handle), the rail-only calculation runs the given core without the calculation model it builds. That core should calculate on the same model as in every other case.

In FillCalculationVariations the given core always goes first. For a rail pair, a switch on the design code builds a second variant in calc, which is then appended. The ICC and default branches `return` out of the whole method. That skips the code after the loop that hands the calculation model to every variant. So in exactly these cases the main variant ends up with no CalculationModel, and the method's own summary already admits as much.

The fix is to let those branches `break` like the others, so control reaches the model sharing. Then calc can probably still be null when the switch ends, so I append it only when it is not null. Otherwise a null entry would land in calculationVariations. I also rewrite the summary to describe the new behaviour. A test should use ICC with RailPairUsed set and check two things: CalculationVariations holds only the given variant, and that variant's CalculationModel is the same object as the core's.